The row-binding code for the currency dictionary (SLOW_waluty) and several sibling browse and list screens copies each column into a throwaway local before handing it to its editor. Some of those locals have misleading names such as message, messageon or print, so the refresh blocks are longer and harder to scan than they need to be. The binding code should read as one plain assignment per field, with exactly the same values reaching every editor as today.

When a row initialises, this refresh sets each editor's ReadOnly from parentTask.executionControl.IsSelectMode, reads the column into a local, then passes that local on. Jednostka_monetarna goes through a decimal local into SetValueIfDifferent. Symbol_wlasny goes through a string local into SetTextIfDifferent, and so does Wyroznik_glowny_String. The locals do no work. They only add noise, and the same pattern with worse names appears in the other browse classes, the DniSpecjalne row and the skladniki_plac row. I want to pass the table property straight into SetValueIfDifferent or SetTextIfDifferent everywhere, and keep the ReadOnly lines and the explanatory comments as they are.

The one spot needing care is Jednostka_monetarna. Here the conversion to decimal happens implicitly through the typed local. Once inlined, the raw property reaches SetValueIfDifferent, so I need to confirm that overload resolution still lands on the decimal version and not on some other overload, such as one taking object. One sibling class already uses an explicit (decimal) cast, and I keep it there. Where a sibling used an explicit cast in the local, such as (string) or (decimal), I carry the cast into the argument so conversions don't shift. The flag keeps going through its _String form, and the list screen keeps its "X"/" " mapping. A test should bind a row in normal and select mode and check that each editor shows the same text and numeric value as before, including a non-integer-looking unit display. It should also check that ReadOnly still follows IsSelectMode.